The owner-drawn control code (button, check box, combo box, edit, image button, label and the message dialog) is hard to follow. Its message-map entries, class tables, "this message map" accessors, paint routines and the drawing helpers they call all carry short names like dik, djx, dke or doj, which say nothing about what they do. Reviewing or fixing the painting or the message handling means tracing each one by hand. I want every one of these routines to have a name that describes its role, with behaviour left exactly as it is.

Right now this part of Module1 builds message maps with AfxMessageMap and AfxEntry for each control class, and class tables with AfxVtable. Each entry points at a static function with a name like dik, dka or dow. The table slots point at did, djn, dkq and similar, and the accessors that return each static map are die, djo, dkr and so on. The paint code has the same problem. PaintButton calls dke, efw, doj, efp, dlw, dli, dll, dpn, dio and dki. Reading what it does means finding every definition. The cause is simply naming: nothing in these identifiers ties them to the MFC member or Win32 call they wrap.

The context gives the meaning of each name, so I can choose descriptive names with confidence. The window message or BN_CLICKED command on each AfxEntry tells me the handler's role. WM_MOUSELEAVE on the button is ButtonOnMouseLeave, and BM_SETCHECK on the check box is CheckBoxOnSetCheck. IDOK, IDC_MESSAGE_BUTTON2 and IDCANCEL on the dialog give MessageDlgOnBnClickedOk, MessageDlgOnBnClickedButton2 and MessageDlgOnBnClickedCancel. The table slot positions give GetMessageMap, DoDataExchange, PreTranslateMessage and PreSubclassWindow. The paint helpers follow from their bodies elsewhere. dlr returns bottom minus top, so it is CRectHeight. dlw returns the DC handle, so it is GetSafeHdc. dio shrinks a rectangle, so it is DeflateRect. I keep the class prefix (Button, CheckBox, ComboBox, Edit, ImgButton, Label, MessageDlg) because everything lives in one partial Module1 class. Bare names like OnMouseLeave would clash across the seven classes.

I could add comments next to the cryptic names instead. That would leave every call site still unreadable, and the comments would drift. Wrapping the old names behind new ones would double the surface. A straight rename is the honest fix. Nothing about the data moves: the map entries, their signatures, AfxSig values, table slot order and the byte offsets read in ButtonPaint, ImgButtonPaint and CheckBoxPaint all stay as they are.

Because Module1 is partial, these functions are defined and called across many files. So the rename has to reach every definition and every caller in the same step. The progress dialog table, the CDC and CRect helpers, and the string and vector helpers are being renamed alongside. Several things still need a look. PaintButton calls dio with two margins, while the DeflateRect I can see takes four, so I need to confirm a two-argument overload exists and is renamed too. Some new names, such as SetFont, CreateFontIndirect and GetSafeHandle, sit close to Win32 or MFC names. I need to check that no P/Invoke declaration in Module1 already uses them, or overload resolution could quietly pick the wrong one. GetSafeHwnd and the CDC wrappers need the same check.

The edge case most likely to bite is a typed function pointer that still resolves after the rename but now points at a different overload. The explicit delegate* casts on every entry help here. A mismatch in parameter types should fail to compile rather than bind silently, but only if no two renamed functions share a name and a signature. The two paint routines also differ only in the offset they read for the hover flag, 216 for the button and 128 for the image button. Those offsets must survive untouched.

To test, a clean build is the first gate. After that I want a check that each message map still sends the same message IDs to handlers with the same behaviour. Hover, focus, disabled and checked painting should look as before. The message dialog's OK, second button, Cancel, close and mouse-up paths should behave as before.